Two comments in the options screen's picker setup no longer describe the code. The quality comment talks about "Low" and "High", but the picker only knows Performance and Quality. The scale comment compares itself to the fullscreen picker. Both comments should say only what the code actually does, so readers aren't misled.

The quality picker works like this. `pickQuality.SelectedIndex` is 1 when `g.Settings.Quality` is `eQuality.Performance` and 0 for anything else. The `evSelectionChanged` delegate stores Performance for index 1 and Quality for any other index. The comment above it describes "Low" and "High", which this code never uses, so I'll reword it around the real mapping: Performance is index 1, Quality is index 0, and index 0 stores Quality. One edge case: if `eQuality` ever has more members than these two, they would show as index 0 and become Quality once the player picks again. The comment shouldn't claim otherwise.

The scale comment is correct about the order: the handler is attached after `SelectedIndex` is set, so setting the starting index doesn't trigger a resize. The "unlike the fullscreen picker" part depends on code elsewhere that is probably changing too. Dropping it keeps the comment true on its own. Behaviour doesn't change, so no new test is needed. A check that the quality index round-trips through the handler would still be cheap.